Exporting a Lorvino to a .pez archive, and importing one that is dropped onto the app, needs zip archives to be built and opened. Today the compression service only handles zlib text. It should also create zip archives, optionally with folder entries, and open and extract existing ones.

Right now the compression library offers only zlib: it compresses UTF-8 text and decompresses a zlib stream back into a string using System.IO.Compression. The pez export and import, which the new round-trip tests exercise, need real zip archives. So I give the ICompressionLibrary contract two more members. One creates an empty archive, with a flag that decides whether folder entries are written. The other opens an existing archive by its path. Both hand back an IZipFile, which hides the System.IO.Compression types from callers. The implementation just constructs a ZipArchiveFile, so this class stays a thin factory and the summary grows to mention zip archives.

The archive class itself carries the tricky parts. Entry names use forward slashes even when the paths passed in use backslashes. Folder entries are written once per folder. AddFile throws FileNotFoundException when the file is missing. ExtractAll returns false on I/O, invalid-data or access errors and does not throw them. A test should export a Lorvino and import it into another store, then check that the title, content and media survive the trip.